The Footing class still declares its results and load fields against the old module-scoped types. These are MOD_PileCapResults.PileCapResults, MOD_PileCapResults.PileCapMeshResults and MOD_LoadGroup.LoadGroup. The routines that take these fields as arguments have moved to the relocated result, mesh-plot and load-group types, so the footing no longer lines up with them. The footing's results, cap mesh results (static and dynamic) and load groups need to use the same types the rest of the code now expects.

Right now Footing declares RES as a new MOD_PileCapResults.PileCapResults. MyLoads is a list of MOD_LoadGroup.LoadGroup. CapMeshResults and CapMeshResultsDyn are a list and a list of lists of MOD_PileCapResults.PileCapMeshResults. Callers are being retyped. SetCriticalSummaryResults now takes a list of DeformationPlotHelpers.DeformationPlot. The non-FE strip generator routines take DeformationPlot for R, and all of them take StripModel types for the segment. The helical settlement routines take Loads.LoadGroup for MyAxLoads. Passing the footing's fields ByRef into these signatures needs matching element types. ByRef arguments in VB cannot simply be widened or converted in place. So the field declarations have to follow the new types rather than having the callers adapt.

I retype RES to DeformationPlotHelpers.PileCapResults and MyLoads to List(Of Loads.LoadGroup). CapMeshResults becomes List(Of DeformationPlot) and CapMeshResultsDyn becomes List(Of List(Of DeformationPlot)). I leave soilMeshResults as MOD_PileCapResults.SoilmeshResults, because nothing I'm touching points it elsewhere. Every site that constructs items for these lists also still needs a look to confirm it builds the new types, and so does any saved-file reading of them. A test should load a footing with load groups, run the cap analysis and check that the critical summary and strip moments still fill in from CapMeshResults. It should also check that an empty mesh list leaves the summary values at their initial field values.